The screen that calls admitted candidates to enrol lists each student with their file details, class, the amount paid on receipts, and yes/no flags for registered and paid. It does not say whether the candidate paid the admission fee that is ticked on their admission file (svHoSoTuyenSinh). Staff have to look up the old admission record to check it. The list should show a yes/no "Nộp lệ phí" for each student, taken from the admission file that became that student, so fee status can be checked at enrolment.

The enrolment-call query, SELECT_GOI_NHAP_HOC in GoiNhapHoc_BLL, reads from svHoSoSinhVien. It joins gender, class and a sum of non-cancelled receipts of type 1. It already gives So_tien and the flags Dang_ky_hoc and Da_nop_tien. The admission fee flag is not on the student record. It is Nop_le_phi on svHoSoTuyenSinh, and the admission file links to the student through ID_sv once it becomes one. So the query has to reach into that table.

The query already uses a correlated subquery for Da_phan_lop, so I will add another one for the fee instead of a LEFT JOIN. A join could repeat a student row if more than one admission file points at the same ID_sv. It would also make the receipt and class joins harder to follow. Taking MAX(T.Nop_le_phi) gives one value per student. If any linked file has the fee ticked, the student shows as paid. If there is no linked admission file, the subquery returns NULL. That happens for students entered directly, and the grid probably shows those as unticked or empty, which I still need to check in the column binding. I name the column Nop_le_phi so the grid can bind it the same way as the other yes/no fields. I will also update the comment above the constant to list it.

Next I need to look at the form, frmGoiNhapHocHoSo. It probably needs a grid column named Nop_le_phi set up as a checkbox, like Da_nop_tien, so the value reads as True/False. Any export or print built from this query may also want the column. I still need to check whether those use a fixed column list.

For the test, I extend the existing enrolment test. It already seeds two students, A with no receipts and B with paid receipts. I add an admission file for each: A's with Nop_le_phi 0 and B's with 1. Then I assert that the Nop_le_phi cell's formatted value is "False" for A and "True" for B. I look rows up by ID_sv, as the So_tien check does, so the result does not depend on grid order. This fixes both that the value comes from the linked admission file and that it shows as a checkbox.